The projectile hit handling uses local names that don't match what they hold. In the shield branches, the reference to the struck `scrShield` is called `ScrtEnemyStat` or `ScrtPlayerStat`, so a reader can take it for a creature's stat component. The enemy side and the player side should each use one consistent local name across every hit branch in both battle scenes. Damage, defence scaling, halving, HP bar updates and shield destruction must stay exactly as they are. This is a readability cleanup, part of a wider naming pass in the battle code.

The collision handler has four hit paths. Two are body hits, on an enemy or on a player, and each of those forks on the active scene name, "scBattleFight" or "scStageBattle". The other two are shield hits. In each body path, a local fetches the scene's creature component: `scrFightEnemy`, `scrStageEnemy`, `scrFightPlayer` or `scrStagePlayer`. The code then scales `floatDamage` by defence, halves it, subtracts it from `floatHP` and pushes the result to a `Slider` found by name. In each shield path, a local fetches `scrShield`, subtracts the raw damage from `floatHp` and destroys the shield once that value is `<= 0`.

The trouble is naming. Every one of these locals is called `ScrtEnemyStat` or `ScrtPlayerStat`, including the ones that hold a `scrShield`. In the shield blocks, "Stat" suggests a creature stat script when the object is really a shield with its own lowercase-p `floatHp`. That mismatch is easy to trip over when reading or extending the shield logic. I want a single name per side that I use everywhere in this handler, so I'm renaming them to `ScrtEnemyShield` and `ScrtPlayerShield` in all branches. I considered giving body and shield branches different names. I chose one uniform rename per side because it keeps the edit mechanical and limited to identifiers. Each local is declared inside its own branch block, so reusing the name causes no scope clash.

This has to stay a pure rename. The defence formula must be untouched. For `floatDef >= 0` the damage is multiplied by 100/(100+Def). Otherwise it is multiplied by (2 - 100/(100-Def)). Both branches meet at 1 when Def is 0. Halving must still follow on every body hit. Shield hits must still skip scaling and halving, and the `<= 0` destroy check must keep its inclusive comparison. The scene-name checks, the "preEnemy"/"prePlayer" string replacement used to locate "preCreatureStatEnemy…" and "preCreatureStatPlayer…", and the `Destroy(gameObject)` of the projectile all stay character-for-character the same. I'll edit every occurrence in a block together, because a missed reference would fail to compile.

The same naming pass reaches the battle-scene weather setup in another file. There, a local named `velocityOverLifetime` holds a particle system's `.main` module, so I'm renaming it to `main` to match what it is. It is declared in case "3" and reused in cases "4" and "5", so all three spots need the new name together. Further files in the pass will need the same care, and I still need to check them for any other references to these names.

For edge cases, the rename doesn't affect runtime paths, but I should check that no other code reflects on these local names. Locals aren't visible to reflection or serialization, so that risk is probably nil. I also need to confirm the project compiles cleanly afterwards, because a half-renamed block is the only realistic failure.

A test should pin the behaviour that must not drift. With 40 damage against Def 50, the hit should deal 26.67 before halving and about 13.33 after it. Def -50 should give 53.33 before halving, and Def 0 should leave damage unscaled. A shield hit should subtract the raw damage, and the shield should be destroyed at exactly 0 HP as well as below 0. The enemy and player HP sliders should reflect the new HP in both scenes. If those values are the same before and after, the rename is correct.